Many calls in the portal code go to single-letter methods such as `Network.a().au()`, `Network.a().dn()`, `Logger.m(text)` and `GameConfig.bk.a(this)`. From these names alone a reader cannot tell what a portal does when it is created or triggered. The wanted result is the same behaviour with call sites that state their purpose, so the portal flow is easier to follow and safer to change.

Right now the `TownPortal` constructor passes its text through `Logger.m` and then registers the portal with `GameConfig.bk.a(this)`. `SetValue` handles the trigger. In case 1 it sets a move point at the horizontal centre of the portal and calls `Network.a().au()`. In case 2 it calls `au()` again and, depending on which portal the player is on, either `dn()` or `aq()`. I'm renaming these to what they do: `GetInstance`, `SendPosition`, `EnterPortal`, `UnescapeNewlines`, and `Add` on the collection. `au()` copies ScreenX/ScreenY into cxSend/cySend and sends a message of type 6, so `SendPosition` fits. I'm keeping `aq()` and the other names whose purpose I haven't checked, because guessing at a name is worse than leaving it unclear.

These are renames at the declarations, so every caller has to change with them. That includes the WorldScene uses of `Network.a()` and the list accessors. A compile of the whole project is the real check that nothing was missed. There should be no change in behaviour. A useful test would trigger case 2 on the entry portal and confirm that the position message goes out before the enter-portal request and that `avb` is still set.